Reading a quantity from a drawing table fails when two matching texts sit at exactly the same distance from the reference point: the search throws instead of returning a value. Equal-distance candidates should be tolerated so the nearest quantity is still found.

Both text searches collect candidate points in `Spts`, keyed by their distance to the reference point (`cp` in one search, `Closs` in the other). Before each `Spts.Add`, the duplicate check looks at `SPTS2.Keys` rather than `Spts.Keys`. So a second text at the same distance passes the check, and `Add` raises a duplicate-key error. That is what happens when two "TOTAL" labels lie symmetrically about the point. The fix is to test the collection we actually add to. Then a tie simply keeps the first point found. I prefer this to catching the exception, because it needs no error handling and keeps the existing rule of one point per distance.

I should still check that `SPTS2` is used correctly elsewhere in these routines. A test should place two equal-distance labels and confirm that `Serach_Vol2` returns the quantity without throwing or showing a message box. It should also confirm that `Search_ClossText` still picks the nearest valid level text.